Module names in the module picker are still looked up in the old GsmResources table. The UI strings are being consolidated into ResourceTextUI. Module descriptions should resolve from ResourceTextUI so that they keep showing their localized text once the old resource location goes away.

SetModulesData walks the ConfigModule tree recursively. For each module it adds a LueDataType<int> whose Id is the module id and whose Value comes from GSMConf.Resources.GsmResources.ResourceManager.GetString, keyed by description, or by an empty string when description is null. The rest of the project is moving to a single ResourceTextUI class. Other files already call ResourceTextUI directly and now reference images through GSMConf.Resources rather than GSMConf.Properties.Resources. That reshuffle probably makes the old GsmResources path stale, and it may stop compiling if GSMConf.Resources becomes a type instead of a namespace.

The fix is to point the lookup at ResourceTextUI.ResourceManager and update the doc comment to match. This works only if the description keys actually exist in ResourceTextUI's resx. That still needs checking, because GetString returns null for a missing key and the picker would then show blank entries. The null-description fallback to "" and the recursion into children stay as they are. A test should build a small nested module tree and assert that every id appears with its expected localized text.